The distribution matrix editor's goods picker still opens the old "GOODS" dictionary plugin. Other goods selectors (supplier goods codes, drug store order) should switch to the "GOODS2" plugin at the same time, so users pick goods from one consistent catalog everywhere.

In the distribution matrix client, editGoods is a MetaPluginDictionarySelectControl. Its PluginMnemocode is hard-coded to "GOODS", next to a "STORE" picker for the store. The related places do the same thing: the supplier/goods edit form, the filter panel, and the drug store order's AddGoods, which calls AppManager.GetPluginView("GOODS"). Because the goods dictionary is moving to the plugin registered as "GOODS2", these spots have to follow it. If they do not, the screens would open different goods dictionaries. The simplest fix is to change the mnemocode string at each site. A shared constant could be introduced, but the codebase uses inline literals throughout, so I keep that style.

The risk is the identifier itself. I still need to confirm that "GOODS2" is registered and that its selection returns the same kind of ids that DISTRIBUTION_MATRIX stores. If it does not, existing rows would show blank or wrong goods. I also need to search for any other "GOODS" references that should move. A check should confirm that an existing matrix row still shows its goods and that a new selection saves properly.